When a 3D tool such as Extrude is picked in the part view, the 2D sketch editor is left with no tool at all, so clicks on the sketch do nothing until the user picks a tool again. It should drop back to plain selection instead, so picking and selecting still work. Separately, several tuple fields in this view carry names that do not fit what they hold; the bend list's labels read radius-then-angle. The names should match how the rest of the view reads these values, so they can be used by name without mistakes.

Right now, choosing any tool other than Tool3D.None sets _editor.Tool to SketchTool.None before redrawing. The comment says the 3D tool "puts the 2D drawing tool away", and the intent is only to stop drawing. It is not meant to disable interaction with the sketch. Select is the editor's resting state, so that is the value to set. The guard on tool != Tool3D.None and the status clearing for Extrude stay as they are. I still need to check whether anything else compares against SketchTool.None to decide whether the editor is idle, because such checks would now see Select.

The other part is naming. Part3DView is being spread across partial files. The undo snapshot already stores dimensions as (Vector3 A, Vector3 B), and the other files will read these fields by element name. So _dims3d becomes (A, B), _settings becomes (Dir, Angle), _rayToFlat returns (P, Fwd), and _pending becomes (Entities, Anchor). The one that matters most is _pendingBends. Its old labels were center, radius, angle; the new ones are Mid, Deg, Radius. The second and third elements swap labels while both stay strings. Renaming only the labels doesn't move any data, but any code that reads by name probably gets the other value now. I have to check every reader and writer of _pendingBends to confirm which string actually sits in each position. Positional deconstruction and reads through Item2/Item3 don't change, so a compile alone won't catch a mix-up.

A test should pin two things. First, after switching to Extrude, the editor tool is Select and clicking a sketch entity selects it. Second, a pending bend queued with a known angle and radius comes back with those same values once it is applied.